Saving or sending a configuration crashes with a null reference when the device or configuration lacks the adult or pediatric SVT setting fields, since the code clears those fields unconditionally. Configurations without SVT fields should save, send and validate normally, with the SVT clearing and the SVT checks simply skipped when the fields are absent.

After the SVT setting's effect is folded into the rates, the save and send paths set _data.AdultSVTSettingFld.Value and _data.PediatricSVTSettingFld.Value to null. This happens in three places: before the IsRealAED branch, just after a block that sets the 330 default, and just before SaveToFile(fileToSave). None of them checks whether the field object exists. Configurations without SVT support probably never create these fields, so each of those assignments throws. The validation code has the same fault, because it calls IsDefined on both fields directly.

The simplest fix is a null guard before each assignment. Clearing a field that does not exist changes nothing, so skipping it is correct. In validation, a missing field should count the same as an undefined one, which its comment already says lets the configuration pass. I check each field on its own, because one configuration might have only the adult field or only the pediatric one. Tests should save and send a configuration with neither field, with only one, and with both. They should confirm there is no exception, that existing fields still end up null, and that validation passes when the fields are missing.